The knowledge base entry page, like the incident pages, the dependency dialog and the asset page, still refers to enumeration members by names that do not match the current definitions of the shared types. Examples are the "Support" group type, the "InProcess" approval status and the "Knowledgebase" custom-field collection. The web project no longer builds. These pages must use the current names and keep working as they do today: category access checks, the status drop-down, and loading and saving custom fields on knowledge entries should act exactly as before.

On this page the code uses older enum member names in several places. In the load path it denies category access when categories are enabled and `CategoryService.CanGroupsAccessCategory` fails for the rep's groups under `GroupTypes.Support`, unless the rep is the entry's author. The status drop-down is filled with "In Progress" using `KnowledgeApprovalStatusTypes.InProcess` cast to int, in both the approval and no-approval branches. Custom fields are added, loaded and submitted with `CustomCollectionType.Knowledgebase`. These members no longer line up with the enums as they are now defined, so the page does not compile.

The fix is to point each use at the current member: `GroupTypes.SupportRepresentative`, `KnowledgeApprovalStatusTypes.InProgress` and `CustomCollectionType.KNOWLEDGE_ENTRY`. The same work is needed across the solution. The incident page needs `CustomCollectionType.INCIDENTS` and the underscore-style `PermissionRoleTypes` members such as `Incident_Create_New`, `Incident_Change_Status` and `Incident_Delete`. The asset page moves from `BROWSE_ASSET`, `EDIT_ASSET` and `ADD_ASSET` to `Asset_View`, `Asset_Edit` and `Asset_Create_New`. The dependency dialog needs the group type change too. Other pages probably need the same sweep, so I'll let the compiler find the rest.

There is another way: add the old names back to the enums as obsolete aliases so callers keep compiling. I'd rather not. It leaves two names for each concept and invites new code to pick the stale one. The naming styles already differ (camel case, upper-case with underscores, mixed underscores), and aliases would add a third layer. Updating the call sites is mechanical and keeps one name for each value.

The real risk is the underlying values, not the names. The drop-down stores `(int)KnowledgeApprovalStatusTypes.InProgress` as the item value, and `SelectStatus` probably matches the entry's persisted status against those values. If `InProgress` doesn't have the integer `InProcess` had, existing entries would show the wrong status or fail to select. The same applies to `CustomCollectionType`. `KNOWLEDGE_ENTRY` must resolve to the same stored collection key as `Knowledgebase`. Otherwise `LoadCustomFields` would return nothing for existing entries, and `SubmitCustField` would write under a different key and orphan data. I still need to check the enum definitions to confirm each new member has the old member's value, and I won't assume it.

For the category check, `GroupTypes.SupportRepresentative` must be the group type that reps' groups are actually tagged with. The author exception stays as it is, so an author can still reach an entry in a category their groups can't access. The `IsKnowledgeApprover` visibility logic and the extra approver statuses are unchanged, and so are the "Approved External" and "Approved Internal" items in the no-approval branch.

Tests should first confirm the solution builds. Then they should cover the drop-down: a new knowledge entry with and without `UseApproval` should list "In Progress" with the same numeric value as before, and an existing in-progress entry should reopen with that status selected. An entry with saved custom fields should load them, edit, save and reload without loss. A rep whose groups lack access to the entry's category should still be denied unless they are the author. On the other pages, a rep without the create, edit or delete roles should still not see Save or Delete.